Asking GameManager to load level 0 (or below) or the titan level of a given reign loads the town or titan of whichever reign was last loaded as a regular level, not the reign asked for. For example, asking for reign 3's titan after playing reign 2 gives reign 2's titan. Both LoadLevel and LoadLevelAsync should load the town or titan of the reign passed in.

In both LoadLevel(reign, level) and LoadLevelAsync, currentLevel and currentReign are set first, but actual_reign is only updated in the regular-level branch. The town path (level ≤ 0) and the titan path (14 in LoadLevel, 16 in the async overload) call LoadTown or LoadTitan, which read actual_reign. So they pick up the stale reign of the last regular level, and the existing comment even admits this. I could pass the reign into LoadTown and LoadTitan. But the tests, and probably other callers, use them without arguments after setting actual_reign. So the smallest fix is to set actual_reign = _reign at the top of both overloads, next to currentReign, and drop the per-branch assignment. actual_level still changes only for regular levels. I am not touching the 14-versus-16 mismatch between the two overloads.

The loader test should pin this down. After loading R2L3, LoadLevel(3, 14) must give Titan3Rocker and LoadLevel(1, 0) must give Town1. The async overload needs the same checks, using 16 for the titan. The direct LoadTitan and LoadTown calls after setting actual_reign should keep working.